The GetHashCode overrides across the Ebx types call their accumulator "num", which says nothing about what it holds. That makes the FNV-style combine harder to read and review. Every override should use a descriptive name for the accumulator. Hash values must not change, because other code may rely on them.

In this struct, GetHashCode starts from -2128831035. For each field in turn (OutTangentX, Time, OutTangentType, InTangentX, OutTangentY, Value, InTangentType, then InTangentY) it multiplies by 16777619 and XORs in that field's hash. The local holding this running value is called num. The same pattern, with the same name, appears in many other Ebx types. Some of them already carry comments explaining the FNV-style mixing, and num reads poorly next to those comments. Renaming the local to hash in every override makes the intent clear at a glance.

This is only a rename. I keep the seed, the prime, the field order and the overflow behaviour exactly as they are, since reordering fields would change every hash. I also leave the existing forms alone: parenthesised or not, wrapped in unchecked or not, and the long-cast variant in ShaderBlockBool. A broader rewrite into a shared helper is possible, but it risks subtle changes in results. A test should compute hashes for fixed field values and confirm they match the values produced before the rename.